The comment above the STCS tap-list reload in ucPTRatioTap says the lists depend on the stepping direction and are reloaded only for Up or Down. The condition it describes actually tests AutoTap for OLTC_ or DETC_. Fix the comment so readers aren't misled about when the tap combos are rebuilt.

After StartTap and StopTap are stored from the combo indexes plus one, the code checks whether STCS is on and AutoTap equals CommonEnums.PT_TAPTYPE.OLTC_ or DETC_. The comment above that check speaks of a stepping direction and of Up or Down, which matches nothing in the condition. It probably dates from older enum names. The same kind of stale wording turns up in several sibling controls (REFLECT_PLUS_/AUTO_, STC_UP/STC_DOWN, PHASE/PRIMARY_SECONDARY), and those comments should be corrected in the same pass so they all read alike.

I'm only rewording the first sentence so it names AutoTap and the two values OLTC_ and DETC_, keeping the "with STCS on" qualifier. The rest of the comment, about reselecting a stored tap only if it still falls in the new list, already fits the code and stays as is. Nothing about behavior changes, so there is nothing new for a test to pin down. The existing reload behavior stays covered by whatever tests already exist.